When an operator is modified through the modify-user message (0x500C), the database row gets the new values, but the cloud cache still returns the old user. The reply sent back also carries the wrong object. After a modify, the cache and the response should both hold the edited user so later lookups see the change.

In the isUpdate branch of this handler, the code calls instanceManager.UpdateCacheItem with updateEntity.Identity.TypeID and ID. The object it passes, though, is operatorObj, not updateEntity. The successful response also builds its data list from operatorObj. So the cache entry under the edited user's key is probably refreshed with an object that doesn't hold the edited fields. A later TryGetCacheItem for that ID then returns a stale name even though the Operator table is correct. The fix is to pass updateEntity in both places, the same entity whose identity already picks the cache key. I'm not rebuilding the cache from a fresh database read, because that would add a query for data we already have in hand.

A test should insert an operator and a binding, then send a 0x500C bag with the edited operator and a null binding list. It waits until the BindingService rows for that ID are gone, since that cleanup comes after the cache write. Then it checks that the Name in the database and the Name of the cached object are both the new value.